When the device fails to answer a status query while a page erase is being polled, the firmware write still goes ahead, even though the erase was never confirmed. A failed status check during erase should stop the write and report that the erase page failed, so an unconfirmed erase is never followed by programming.

Right now the erase step sleeps 100 ms, calls CmdFwuGetStatus, and loops while isOk is true and CurResponse.OpCode is nonzero. The loop stops either when the opcode reaches zero or when the status command fails, but the code after it does not tell these two exits apart. Execution goes straight on to CmdFwuSetWriteAddress. That call reassigns isOk, which hides the failure. So a broken status exchange is treated the same as a finished erase.

The fix is to check isOk right after the loop. If it is false, I display "Erase Page Failed." and return false. This follows the early-return pattern the method already uses after its other steps. I am leaving the unbounded polling on a nonzero opcode alone, as the existing comment documents it. I am only extending that comment to mention the new failure exit. The test should inject a failure on the status command during the erase on the HID chip. It should then assert that programming fails and that "Erase Page Failed." is reported.